In AbstractCondition, the private field that backs the attached-file bytes is misspelled as "attackedFile", while its sibling fields use "attached". The misspelling confuses readers and searches. Rename it to match the attachment naming, with no change in behaviour.

AbstractCondition keeps the attachment state in a group of fields: hasAttachedFile, attachedFileName, attachedFileMimeType and the byte array. Only the byte array is spelled "attackedFile". AttachFile assigns it and the public AttachedFile getter returns it. It is private, so the only references are those two places inside this class. Renaming it to attachedFile keeps the public surface the same. The AttachedFile property keeps its name and type, and AttachFile keeps its signature, so callers need no changes.

I could have left the field and only added a comment, but the name is the whole problem, and a reader scanning for "attached" would miss it. The same cleanup applies to a few other misleading local names in the project. Examples are "unixtime" values that are really DateTime ticks and a yaw angle named "parentBounds". They are worth fixing together. No new test is needed. At most, a check can confirm that AttachFile followed by AttachedFile returns the same bytes.